When the ticket organizer view closes, it stays hooked to the process locker's session lock events, keeps its UI refresh timer running, and keeps its message bus subscriptions. Also, activating a single ticket passes along the shared selected-tickets set instead of an empty one. Closing should fully detach the view, and single-ticket activation should not depend on that shared state.

OnClosing currently closes _singleTicketSelectedController, stops the _processLocker timer and calls base.OnClosing. It leaves the SessionLockActivated and SessionLockDeactivated handlers attached, never disposes _uiRefreshTimer, and never unsubscribes the entries in _messageBusSubscriptions from _publisher. So a closed view can still get lock events, timer ticks and bus messages, and it can probably be kept alive through those references. I will unsubscribe both lock handlers, dispose the timer, unsubscribe each subscription, and then clear the list so that a second close does not unsubscribe again. All of this runs before base.OnClosing.

In the single-item path, HandleOneOrMoreTicketsSelectedAsync gets selectedTicketsForDetails. That shared collection probably carries state from earlier selections, or is changed while the await is running. Passing a new empty HashSet<TicketKey> keeps the single ticket separate from it. Tests should check that no handler runs after close, and that activating one ticket does not touch the shared set.